When the game server forces a world merge, the client gives the player no way to pick which of their accounts survives. It should open a World Merge menu that lists each account with its might and the gems it would return. The player can choose one and confirm it, and the choice sticks, so the merge doesn't leave them stuck or lose the account they care about.

A forced merge from the server currently has no client flow behind it. The start screen presumably goes straight to the normal menu, including its "Reset" option. I want a merge menu that comes up before the usual options. It shows the title "World Merge", the target world ("Merging into Camelot") and, for each account, might and the gems it would return. Each account has a toggle beside it. Selecting one enables a "Choose" button, and that leads to a confirmation naming both worlds. After "Confirm" the menu closes and the regular screen with "Reset" comes back. Keeping "Reset" hidden while the merge is pending stops the player from wiping an account before choosing. The server side needs a way to force the merge state for tests, and the client has to handle it. That work lives in other files.

The test should cover the whole path: the menu text is present, "Reset" is absent at first, and the gems shown are 200 when the second account is selected. It also checks the exact confirmation wording and that "Choose" is gone once the choice is committed. The toggle is clicked by coordinates because it has no label. That is fragile, so it needs a comment.